Every place where a kill spawns a money drop stores the result of `Instantiate` in a local variable, cast with `as GameObject`. Nothing ever reads that variable. This happens across the hand, foot, fight and bullet damage scripts. The unused locals add compiler warnings and noise, and they make a reader wonder whether the spawned object was meant to be configured further. Clean up these spawn sites so they state plainly that the money is only spawned, while keeping gameplay exactly the same. Also give the position vectors one consistent name where they are still cryptic.

In `PlayerHandsControl`, each kill branch builds a `pos` vector 0.1 above the victim. It then writes `GameObject blo = Instantiate(money, pos, Quaternion.identity) as GameObject;` and moves on. It never touches `blo` again, and it does the same kill bookkeeping as before: `GameHandle.KILL_TARGET++`, collider removal or disabling, and a delayed `Destroy`. The same unused-local pattern repeats in `MaleFightControl`, `GirlFightControl`, `PlayerLeftFootDamage`, `RPGbulletDestroy` and one more bullet script under names like `go2`, `money1`, `moneymale`, `moneygirl` and `moneyput`. It probably started as copy-paste, and each copy now carries a useless cast and a dead variable.

The simplest fix is to call `Instantiate` as a bare statement and drop both the local and the `as GameObject` cast. I could instead keep the variable and use it, for example by parenting the money or tagging it. But no caller needs the reference, and inventing a use would change behavior. Where the position vector has an unclear name, `gomt` in the bullet scripts or `p2` in `GirlFightControl`, I'll rename it to `moneyvec`, which the foot script already uses. That keeps the spawn code readable across files. In `PlayerHandsControl` the name `pos` is already clear, so I'll leave it.

The spawn calls keep the same arguments and order relative to the surrounding `Destroy` and collider calls. That matters where `Destroy(col.gameObject)` comes before the position read, because destruction is deferred to end of frame. A check should confirm that each kill still spawns exactly one money object at the victim's x and z, 0.1 above its y, with identity rotation. It should also confirm that `KILL_TARGET` still increments once per kill and that the warnings are gone.